The Yacht game class has a few naming problems that make it harder to read and search. The public handler for the opponent selection buttons is misspelled "Oppoent", so it doesn't turn up when someone searches for "Opponent". In the AI category choice, a local called bestScore actually holds a position in the results list, not a score. A local for the dice UI container is capitalised like a type. IsRerollAvailable builds a temporary variable only to return it. Please clean these up so the code says what it means. Gameplay must not change at all.

This is a readability pass on the Yacht class, and behaviour has to stay exactly the same. The most visible problem is the public method OppoentButtonPress, which selects one of three opponents (index 0..2, mapped to rows 1..3) and dims the unselected buttons. It is wired in setup through three SetButtonMethod lambdas for m_OpponentButtons[0], [1] and [2]. A comment just below those calls also names it, where it explains that opponents 1 and 2 start at 0.2 alpha to match what the handler does later. I'll rename the method to OpponentButtonPress and update the three lambdas and that comment together, so the code and the comment agree.

Because the method is public, the rename is the one part that could reach outside this class. No other C# file needs editing, but a prefab or scene might bind a UI button's onClick to this method by its string name, and that binding would break without any compile error. I still need to search the serialized assets for the old spelling before I consider this done. The setup code here connects the buttons in code, so they probably don't depend on an inspector binding, but I'll check anyway.

In the AI category selection, the loop keeps a variable bestScore and compares scoreResults[i] >= scoreResults[bestScore], then stores i in it. So it is an index into scoreResults, and the existing comment already has to explain that it "holds a position, not a score". Renaming it to bestPosition makes the name match what it holds. The comment's first sentence then refers to the new name, and the note about ties stays. The comparison stays >=, so ties still go to the later category: Choice beats Sixes when both score 20. I'm not touching index or indexes. I also won't restructure the loop. Switching to a LINQ max or a strict > would be a change in behaviour, not a rename.

The two smaller items are simple. The local DiceResults, which holds the "Dice" child under "ScoreBackround", becomes diceResults to follow the camelCase used for other locals, and the Die0..DieN lookup loop uses the new name. The "ScoreBackround" string is misspelled too, but it is the name of a child object in the YachtCanvas prefab. Changing it here without changing the asset would make Find return null, so it stays as it is. IsRerollAvailable drops its temporary and returns the comparison directly. The test remains m_Rerolls[(int)m_CurrentPlayer] <= MAX_REROLLS, unchanged.

Since nothing should change in how the game behaves, tests should confirm it still behaves the same. For IsRerollAvailable, they should check the result when the count is exactly MAX_REROLLS and one above it. For the AI choice, two open categories with equal scores should still pick the later one. Pressing each opponent button should still leave the selected button at full alpha and the other two at 0.2. A manual check that the opponent buttons respond in the running UI would also catch any inspector binding I missed.